The job monitor window leaves modal dialogs undisposed. Each time a user picks a download folder or opens the settings window, a new dialog is created and shown but never cleaned up afterward. Native window resources pile up over a long session. These dialogs should be released once they close, and the user-visible behavior should stay exactly the same.

Right now the download handler creates a FolderBrowserDialog, sets SelectedPath to the LastUsedPath value, and calls ShowDialog. If the result isn't OK, it writes the canceled message into the result cell and returns. Otherwise it reads SelectedPath into folder. The dialog is never disposed. button_Settings_Click does the same with new JMCForm().ShowDialog(). A form shown modally is not disposed when it closes, so both dialogs keep their handles until the finalizer runs.

I'll wrap each dialog in a using block. SelectedPath has to be read inside the block, before disposal, so the assignment to folder moves in there. Download still runs after the block with the chosen path. The early return on cancel sits inside the using, so the dialog is disposed on that path as well. For JMCForm I need a named local to scope the using. The static GetConfiguration calls don't depend on any instance, so they are unaffected. A test should confirm three things: cancel still shows the canceled message and skips Download, OK passes the selected path to Download, and the settings dialog still opens and closes normally.